The message-deletion step that picks between deleting an explicit list of messages, everything above a message id, or everything below it currently lives on a nested helper object. To use it, a caller has to build that object and fill in filter, owner, cancel token and progress. I want the step callable directly on the document view model with plain arguments, and the same three-way behaviour kept as it is.

Today a private nested class, DeleteContext, carries ImportAsync2. It reads MessageIds, Progress and a Filter object, and reaches the repository through Filter.Owner.repository. Its logic is simple. A non-null MessageIds goes to DeleteMessagesAsync. Otherwise Filter.SkipMissing picks DeleteAllMessagesAboveAsync, and if that is false, DeleteAllMessagesBelowAsync runs, in both cases using Filter.MessageId. Each call gets the filter's cancel token and the progress reporter, and the repository's count is returned. The wrapper adds nothing but indirection: it exists only to carry state to a method that could take that state as parameters.

I'll make ImportAsync2 a private method on DocumentViewModel itself, taking messageId, skipMissing, a nullable messageIds list, an IProgress of ImportProgress and a CancellationToken, and calling the view model's own repository field. The precedence must not change. An explicit list wins even when skipMissing is set, and a null list with skipMissing true means "above", false means "below". The doc comment moves along with the method and keeps the example that messageId 500 with skipMissing true takes the above-500 path. Wherever DeleteContext was created still needs a look, because those callers must pass these arguments directly now, and the class goes away. A test should check each of the three branches, including the case where a non-null list and skipMissing true still call DeleteMessagesAsync. It should also confirm that the token and progress are passed through and that the repository's count comes back unchanged.